The installer treats a patch as new whenever its code differs only in letter case from the one recorded in the registry. It then offers to reinstall it, removes it as "old", or reports it as not installed on uninstall. Patch codes should match regardless of case, so installed patches are recognised reliably.

In this class, installation validation compares each installed patch's PatchCode from _registryManager.GetInstalledPatches with manifest.PatchCode using ==. IsInstalled does the same. That is an ordinal, case-sensitive comparison. Patch codes are probably GUID-like strings, and the registry copy and the manifest copy can differ in casing. When they do, the already-installed check is skipped and IsInstalled reports false for a patch that is present. The fix is to use string.Equals with StringComparison.OrdinalIgnoreCase. I prefer this to normalising one side with ToUpper, because it states the intent and is null-tolerant on both sides. Parsing to Guid would break for codes that aren't GUIDs.

The same == and != pattern appears in another class: the loop that uninstalls old patches, and Uninstall's lookup. Those need the same change, or the installer could uninstall the patch it just installed. The version comparison stays as it is. Tests should cover a registry code in lowercase and a manifest code in uppercase, for the install-blocked path, IsInstalled, the old-patch cleanup and uninstall lookup.